The schedule sync tests reach into another test class for their network-restoring helper: they call Issue11HomeTests.NetworkBack, which brings a phone started with no network back online. That ties one test file to the internals of another, even though the helper is general test plumbing. The tests also repeat the same long group_concat query over Myscheduledata in every assertion, which makes the expected values hard to read. The helper should live somewhere shared and neutral, and the schedule assertions should say what they check without the SQL noise.

Right now the schedule tests in this file check the phone's My Schedule state by running one query over Myscheduledata. It concatenates each row's sessionid with its AddTo, removeFrom and isSynced flags, so an expected value like "105:010,103:100" reads as session plus three flag digits. That query string appears in full at four assertion sites. The offline-then-online test also calls Issue11HomeTests.NetworkBack. That helper finds the phone process by its TELNETO_DATA environment entry, uses nsenter to bring a veth pair and loopback up in the phone's namespace, and opens listeners on ports 80 and 443 inside it that forward to the server.

NetworkBack has nothing to do with Issue 11 or the home screen. It belongs beside PhoneRun.Start and its Network.None option, since that is the state it undoes. I am moving it into PhoneRun as a public static method, along with the setns DllImport. PhoneRun's file then needs the System.Net, System.Net.Sockets, InteropServices, Threading, Threading.Tasks and Xunit usings, because the helper still calls Assert.NotNull. The home test file loses the method and the usings only that method needed. Its own call becomes PhoneRun.NetworkBack, and so does the call here. The body stays as it is, so behaviour doesn't change. Keeping the helper in the home tests and widening its access would have left the odd cross-class dependency in place.

For the repeated query I'm adding a small private static Schedule(folder) next to Sql and Change, with a comment that spells out the sessionid:AddTo removeFrom isSynced format. Every assertion then reads as the folder and its expected string. It still goes through Sql<string>, so it returns exactly what the inline query returned. The assertion that runs against the copied folder passes copy instead of folder and works the same way.

No new tests are needed. The expected strings stay unchanged ("105:010,103:100", "103:101", "105:100", "105:101"), so the existing sync tests pin the refactor down. If they and the home test that brings the network back still pass, the move and the helper are correct. I should still check that nothing else references Issue11HomeTests.NetworkBack.